Several test classes each carry their own private copy of the same setup (clear the log, route host output to it, reset the host, register the scenes), and several carry their own copy of a "tap the last GUI button with this style" helper. The copies can drift apart. The wanted outcome is one shared version of each, used by every test that needs it, so all tests start from the same state.

In this fire-and-camera test class, a private static Begin clears Play.Log, points Host.Output at Play.Log.Add, calls Host.Reset and runs Scenes.Register. The fire-arrow test, the checkpoint-five theory and the follow-camera test all call it. The animal-and-horse tests call a Fresh that does the same job. The archer and fail/pause/practice tests each define their own Tap(style), which clicks the Rect of the last button in Host.Gui with Kind "button" and a matching Style. The duplication is the whole problem. Nothing behaves wrongly yet, but a later tweak to one copy would leave the other tests starting differently.

The static Play class already holds Click and the level and menu navigation, so I'm putting a Fresh and a Tap there beside them. The alternative is a shared base class for the tests, but that forces inheritance on classes that already differ (one implements IDisposable). Here I drop Begin and call Play.Fresh instead, keeping the same four steps in the same order so every test starts exactly as before. Other files switch to Play.Tap, and the animal tests switch to Scenes.Prefab and Scenes.Off, which probably live with the scene helpers now. No new test is needed. The existing tests passing unchanged is what shows the shared setup matches the old one.